Selling a general from the general list is not covered by any test when the general is strong. The rule is that a general of grade 2 or more must ask for confirmation before it is sold, and choosing cancel must keep it. Nothing checks that cancelling leaves the list open and sends no sell request to the server. A regression could therefore sell a valuable general silently.

The card tests already drive real flows through a GameRun. They log an account in at home, tap buttons by path, wait on pages with Until, and check what the client sent through run.Sent. I want a test that covers the sell path for a strong general. It opens the general list from MainPageInfo/ico_wujiang and waits for cCardBaoPage plus the row for card id*1000+3. With the Veteran account that row is probably a general of grade 2 or more. The test picks it with the row's first StateButton, taps QIAN_SAN, and waits for a MsgBoxPopWin.

The text checked is the key SHI_FOU_QIAN_SAN, which matches how GameRun.Texts reports keys. I tap QU_XIAO inside that popup, using Under so a stray QU_XIAO elsewhere cannot match. Cancel must leave cCardBaoPage in place, must not open QianSanPage, and must never send userSellCards. That last check matters most, because a cancelled sale that still reaches the server is the real loss. The short Frames waits give the UI time to settle before the row tap and before the checks. Whether card 3 really is grade 2 or more for Veteran still needs a look in the account fixture.